The wrapper types LegalEntityShortNameType and AdditionalLegalEntityInfoType break when their underlying value has not been set. Calling GetHashCode or ToString on such an instance throws, so these objects cannot safely be logged, displayed or put in hashed collections. Comparing two distinct instances with the static Equals can also fail. They should behave sensibly whether or not a value is present.

Both types wrap a `_val` that is probably a string. GetHashCode calls `_val.GetHashCode()` and ToString calls `_val.ToString()` directly, so a null `_val` throws a NullReferenceException. The fix is to return 0 for the hash and an empty string for ToString when `_val` is null. Because `_val` is already a string, ToString can simply return it, falling back to `string.Empty`. An empty string matches the display a blank value would give. Two instances that both hold null still hash the same, which keeps hashing consistent with equality.

The static Equals opens with `Object.Equals(v1, v2)`. When both arguments are non-null and are different references, that call goes to the instance `v1.Equals(v2)`. If the instance override routes back into this static method, which I should confirm, the result is unbounded recursion. Replacing that check with `Object.ReferenceEquals` keeps the identity shortcut without dispatching. The later `Object.Equals(v1, null)` checks do not reach the override, so they can stay. Tests should cover GetHashCode and ToString on an instance with no value, and equality between distinct instances holding equal, different and null values, for both types.